The test that maps a local printer to a panel printer sets the grid's combo cell value directly to a raw id. A real user never does that. The test should pick the panel printer the way a user does, through the row's combo and among that cell's own items, so it exercises the real selection path.

Right now the test finds the row whose first cell holds the printer name and ticks the salon-orders cell, column 3. It then writes the id straight into `row.Cells[1].Value`. That bypasses the combo editor entirely. If the cell's items are `PrintersInfo` objects, a bare id may not match any item. It may also not be what the form reads back when saving, so the test can pass or fail for reasons unrelated to what a user sees.

I want to drive it like a user instead. I make column 1 the current cell, begin editing, and set the editing `ComboBox`'s `SelectedItem` to the `PrintersInfo` in the cell's own `Items` whose `printer_id` equals the id. Then I end the edit. This needs the `BrariTia.Model` using. `First` throws if no matching item is present, which is a useful failure. The test should still pin down that the saved mapping carries the chosen printer id.